Jumping to a node in the undo tree misbehaves when there is currently no undo step, because the walk starts from the first redo step, which may sit on another branch than the target. Separately, recursive child ordering stops at any node with one child, leaving deeper branches unordered.

The jump routine builds its path with FindShortestPath(FirstUndo ?? FirstRedo, node) and then undoes or redoes the nodes along it, leaving undo-state nodes above the target on its own ancestry applied. When FirstUndo is null the document is effectively at the root state, so starting from FirstRedo is wrong: that node may not be on the target's branch, and the path then goes through states that are not the actual current state. I'll start from Root instead. The root carries no meaningful record to apply, so the loop must skip any node where IsRoot is true rather than switching on nodes[i].Record.State; I should check whether Root can be null and whether FindShortestPath handles the root as an endpoint. A test should undo everything, then jump to a node on a non-first branch and check the resulting records and states.

In the child-ordering method, the early exit on ChildIds.Length <= 1 also fires when recursive is true, so a chain of single children ends the descent and branching grandchildren never get ordered. I'll keep the shortcut only for the non-recursive case; a test should order a tree whose branching happens below a single-child node.